Two tests walk nearly the same route through the legion tech screen. One checks that the screen lists the techs, shows the member's prestige and contribution, and asks for a choice before contributing. The other checks that a member can contribute to a chosen tech, and it feeds in its own tech table instead of the shared one. Keeping both means duplicated setup and two tech tables that can drift apart. I want one test that covers the whole flow, listing, the prompt to choose, and a completed contribution, against the shared tech data.

The contribution test in LegionWorshipTests puts the member in a legion, replaces the Guild_Group_Tech reply with a hand-built table, and then plays the route to the tech screen. It presses Btn_Contribution with nothing selected, dismisses the prompt, picks ListItem_LegionTech1, opens the contribution window, chooses Item_SmallGold and contributes. Separately, LegionTechTests plays almost the same start: the same legion setup, an edited Guild_Group_My reply with prestige and contribution values, the empty-selection prompt, then picking ListItem_LegionTech2 and opening Window_LegionContribution. The two overlap in everything except the last few steps, and they disagree about which tech data they run against.

I want to fold the listing checks into the contribution test and delete LegionTechTests. The other option would be to keep both tests and pull the shared steps into a helper. But the merged test asserts strictly more than either one does now, and a single test keeps the route in one place. Dropping the custom Guild_Group_Tech reply means the merged test relies on the shared reply file. The listing asserts already depend on that file: 军团仓库 and 攻击强化 as names, a process of 150/300, and 3/10 daily contributions.

The shared table probably orders its entries differently from the hand-built one. So the selection moves from ListItem_LegionTech1 to ListItem_LegionTech2, the item the other test already used, and the later assertion on Guild_Group_ContribuitionInfo with _techCode=43013001 stays as it is. I need to check that the second list item in the shared data really carries code 43013001. If it does not, the ContribuitionInfo request and the 1000 coin and cost figures will not line up. I also carry over the Guild_Group_My edit that sets fields 1+11 and 1+12 to 320 and 45. That makes the prestige and contribution labels show distinct values instead of defaults. I add a "show" right after entering the tech screen so those labels are captured before any click.

The merged test should pin several things. The Guild_Group_Tech request goes out with KEY1. The prestige, contribution, description, names, progress, daily count and level labels appear. Pressing contribute with nothing selected shows the "请先选择要贡献的科技" prompt. Window_LegionContribution opens for the chosen tech. The existing ContribuitionInfo, coin and cost assertions still hold after a gold contribution. The test's name should say that it covers listing, prompting and contributing.